The dialog background and canvas layer enums in the shared UI code now use different member names, so the terms confirmation dialog no longer compiles. It should still show its dark backdrop and the same three buttons, so players keep getting a consistent blocking prompt.

Right now TermManager builds its YesNoCancelDialog with BackgroundType.DARK, the default button BUTTON2 and Layer.COMMON_SYSTEM, and stores the chosen result in sbState. The BackgroundType members were consolidated, and DARK is probably no longer defined, so this call breaks the build. The same cleanup moves OkDialogWithItem's default from Black to Solid. That suggests Solid is now the single opaque backdrop, so I map DARK to Solid rather than to a lighter or transparent option. Nothing else in the call changes: the labels, the default button and the callback stay as they are.

The layer enum was renamed too, for example SYSTEM to System, TOP to Top and Overlay to OVERLAY_UI. I still need to confirm that COMMON_SYSTEM exists under that exact name. I should also check that Solid really looks the same as the old dark backdrop and hasn't changed its opacity. A test should check that the build succeeds and that the dialog opens on the same layer with a dark backdrop, BUTTON2 as the default, and that each button sets sbState.